The bingo game's main controller class is hard to read in several places. The shuffle helpers call their arrays "texts" even though they hold ball numbers. Boolean checks are wrapped in needless integer round-trips. Several methods copy a field into a throwaway local just to assign it straight back. One vague local name reads as "analize" although it holds a card cover's Animator. These make the draw and reset logic harder to follow and review. Please tidy this so the code says what it does, without changing any game behaviour, payouts or animations.

Right now `shuffle` and `shuffleLimit` take a parameter named `texts`, and their doc comments only repeat that name. Both run over `bolas`, the ball numbers, and `shuffleLimit` swaps only within the first `tamanho` entries. `inPause` builds an `||` over the four open-card checks, turns the result into 1 or 0, and compares it with 0. `sorteando` does the same trick around `curBall>0 && curBall<30`. These round-trips add nothing. They hide a plain boolean and make a reader wonder whether something subtle is going on.

Many methods also follow a pattern of copying a value into a local and then assigning the local on the next line. `reset` does this with `newy`, `newx` and `chutey`. `setJackpot` does it with `ganha`, `getPercentual` with `novoP`, and `simulaPremio` with `p` as an alias for `pattern`. `reset` also keeps a counter `i` set from `clones.Length` and decremented per destroyed clone, but never reads it. The Animator local in `alternaCartela` and `abreCartela` is named `analize`, which says nothing about the card cover it controls. I plan to rename the shuffle parameter to `valores` and document it as the ball numbers. I'll rename the Animator local to `animCapa`, return the boolean expressions directly, inline the throwaway locals, and drop the dead counter.

I'm doing it this way, not pulling the repeated position-restore code in `reset` into a helper, because the goal is readability with no behaviour change. A helper would widen the edit and the risk for little gain. Arithmetic stays in the same form. `ApostaTotal / 100 * 1` and `(totalGanho+valor) / totalAposta * 100` keep their exact order of operations, so whatever integer or float rules apply now still apply. I also keep each inlined comment on the line that now does the assignment, so the Portuguese notes about restoring original positions aren't lost.

Inlining `bolas[curBall]` in `doExtra` and `doClone` is the one spot that needs care. There the value is read at the top of the method, and I want to read it at the `setCor` call instead. In `doClone` the call follows the `Instantiate` branches on `curBall` and the speed choice. In `doExtra` it follows `Instantiate` but comes before the first `yield`. Nothing in between assigns `curBall` or `bolas`, so the colour should come out the same. One difference: in `doExtra` the array is now read only inside the `extraIndex<12` branch, so an out-of-range `curBall` when that branch is skipped no longer gets indexed at all. That seems harmless, but I'll note it. The shuffle in `reset` still runs before the clones are destroyed and before the later `mathBingo` step. I leave that order alone.

A related spot elsewhere in the project is the `BonusMain.Start` language lookup. It sets `lang` to Portuguese and then overwrites it at once with `Application.systemLanguage`. That is the same throwaway-value pattern, so I'll collapse it to a single initialisation in the same pass. `langID` keeps mapping exactly as before.

A test should fix the behaviour that must not move. `shuffle` must return a permutation of its input. `shuffleLimit` must leave every index at or beyond `tamanho` untouched. `inPause` must be true only when some card with `Aberta` set reports a pause, and must ignore closed cards. `sorteando` must be false at `curBall` 0 and 30 and true from 1 to 29. After `reset`, the paths, the three `fim` transforms and both `chute` positions must be back at their stored coordinates. `setJackpot` and `getPercentual` must give the same numbers as before for a few sample bets.